Picking a random free cell on the world grid never chooses the last column or last row. When no cell is free at all, it recurses forever and hangs the game. It should be able to pick any cell, and it should report that none is available instead of looping.

GetRandomCell calls ZxGame.Random.Next(0, Width - 1) and Next(0, Height - 1). Next excludes its upper bound, so the rightmost column and bottom row are never candidates. When the chosen cell is null or not CanBePlaced, the method retries by calling itself. On a full grid that recursion has no exit. I will pass Width and Height as the upper bounds. Before rolling, I will check whether any cell in Cells has CanBePlaced, and return null if none does. That way the retry only runs when a hit is possible. Tracking a free list would be more work than this needs. Cells is probably a 2D array, so I flatten it with Cast<Cell>() from System.Linq.

Callers that take the result will now have to handle null, and they still need a look. The grid also only frees up correctly if clearing a piece restores CanBePlaced and OccupyingObject on its cell, so Clear needs that fix too. Tests should mark every cell taken and assert null. They should also check that clearing a placed piece frees its tile.